Several coroutines and state handlers carry leftovers: a local that reads the room's "game_id" and is never used, and a redundant "0 +" in the negative-score branch. Others are values copied through needless temporaries. They make the game-flow code harder to read. I want this cleanup done with no change to behaviour.

In the scoring coroutine, the GameScore < 0 branch calls Player.SetScore with 0 + Score. That is just Score, and the comment already says the winner's score is left unchanged in that case. After the if/else, a string GameId is cast from PhotonNetwork.room.customProperties["game_id"], and nothing reads it. I'll pass Score directly and drop the GameId line. One thing to note: that cast could throw if the property were not a string, so dropping it also removes a possible failure. Nothing depends on it, because the variable dies at the closing brace. The else branch that adds PlayerShareWonChip, the two-second wait and the move to NextGameWaitState stay as they are.

The same kind of tidy-up belongs in the related files. In the bot profile read, I'll cast the "BotProperties" property inline instead of going through an object temporary. I'll drop an unused PlayerController local in the card-dealing loop. The customProps declaration and assignment become one line. TurnBaseState can assign PlayerPosition straight from GetPlayerTurnPosition and test it against -1. A test should confirm that scores for both negative and positive GameScore are unchanged.